When a key in the scanned C# source has no closing ")]" after it, the scanner does not notice. It keeps going from near the start of the string and can produce wrong or repeated results. It should stop cleanly when the closing marker is missing.

In both scanning loops, j is set to csString.IndexOf(")]", i) + 2. The comment already says that when no ")]" follows, IndexOf returns -1 and j becomes 1. Nothing checks for that today. The first loop goes on to take a line end and a substring starting at j. The second loop goes on to test for calls outside the line. So both work from offset 1 of the string rather than after the key, which gives wrong text and may lead to revisiting earlier content. My fix is to treat j == 1 as "no closing marker" and break out of each loop. A breaking exit already exists just above in the second loop, so this follows the same style.

I check j == 1 rather than testing IndexOf for -1 first because it keeps the existing assignment and matches the comment. A real match can never give 1, since IndexOf then returns at least 0 and j is at least 2. A test should feed input that has an opening key but no ")]", with and without "\r". It should check that scanning ends without the bad substring and that earlier matches are still collected.